Some methods in UintaId put their result in a local variable only to return it on the next line. That extra step adds noise without adding clarity. Tidy these spots so each method returns its computed value directly, keeping behaviour exactly as it is.

Right now the method that builds the ID takes the time prefix from GetTimePrefix, appends base64Guid.Substring(0, length - 2), stores the result in uintaId and then returns it. GetTimePrefix works the same way: it computes monthChar from the year and month and dayChar from the day and hour, makes a two-character string, stores it in prefix and returns that. Neither local is used for anything else, so they only add a line. This is a style cleanup, probably prompted by an analyzer or reviewer hint about redundant locals. The change is to return the expressions directly and not touch the arithmetic or the substring bounds.

Nothing changes in behaviour, so I need no new handling for edge cases. Any existing tests on ID length and prefix characters should still pass unchanged. The other files in this cleanup probably get the same treatment, and I still need to check them for consistency.